Text alignment on drawn text elements is specified in more than one way across the drawing code. This file uses a nested enum, clsEleText.AusrichtungOD. Other drawing code assigns integer casts of a separate TextAusrichtungen enum with different member names, such as Links and LinksZentriert. Because of this, the same placement is spelled differently from file to file, and an integer cast lets the compiler accept any value. Every text placement should use one shared, typed alignment vocabulary, so that it is consistent and checked at compile time. The labels must keep exactly the anchoring they have today.

This file builds text elements for two kinds of labels. The first is the "hinten" labels beside the section arrows, anchored LinksUnten at the start point and RechtsUnten at the end point. The second is the rotated component labels, where Bezeichnung is anchored LinksUnten and the 125 and 80 piece counts are anchored RechtsMitte. All of them take their alignment from clsEleText.AusrichtungOD. Elsewhere, the mat placement and component label code assigns (int)TextAusrichtungen values. That means the Ausrichtung property is being fed from two sources with different naming, and one of them is an untyped integer.

I am switching every assignment to the shared eAusrichtung enum. It has the same vertical-plus-horizontal naming (LinksUnten, RechtsMitte, LinksMitte), so it reads the same everywhere and needs no casts. Keeping the enum nested in clsEleText and converting the other callers to it is the alternative the code itself suggests. I am not taking it because it would keep alignment tied to one element class. In this file the mapping is one-to-one: each AusrichtungOD member has an eAusrichtung member of the same name, so behaviour is unchanged. In the other caller I map Links to LinksUnten, LinksZentriert to LinksMitte and RechtsZentriert to RechtsMitte. That mapping is where a mistake could quietly move text, so the old integer values still need checking against the new members.

The Ausrichtung property on clsEleText must accept eAusrichtung. Any remaining AusrichtungOD or TextAusrichtungen uses in other files need a search so the old enums can be dropped without leaving stragglers. Text rendering and export paths that switch on the alignment value probably also need a look. A test should pin down that each eAusrichtung value produces the same anchor offset as its predecessor, including for the 90° rotated labels.